We want to add a Tutorial scene to the scene builder. It needs the same main camera the game scene has: placed above the player, following it, with its glitch effect. It also needs the same info window the menus use to show messages. Today the camera setup lives inline in the game scene, and the modal and info windows are built inline inside bigger canvas builders. A new scene can only get them by copying that code. We want these pieces to be reusable so every scene builds them the same way and they don't drift apart.

Right now the game scene builder makes the "Main Camera" inline, right after it creates the player. It sets the position to (0, 28, 0) and the rotation to Euler(90, 0, 0). It adds a disabled GlitchEffect and a CameraController wired with the player's transform, a movementSmooth of 5 and that glitch effect, then assigns Host.viewCamera. Further down, a canvas builder creates the yes/no "ModalWindow" inline: the GenericModalWindow with its title and description texts, click sounds, and the yes and no buttons. It then builds PopUpBar and passes that window to GameMessages. The Tutorial scene I'm adding needs the same camera and an info window, and the only way to get them today is to copy the code.

I'll pull the camera into a MainCamera helper that takes the player's Transform, next to Walls, which already takes a Transform the same way. The game scene then calls MainCamera(player.transform), and the tutorial can call it after setting player.isTutorial. Taking a Transform instead of the PlayerController matches Walls and keeps the helper from depending on the player component. I'll pull the yes/no window into a ModalWindow helper that takes the canvas Transform and returns the GenericModalWindow. The caller still has to wire it into GameMessages, so it needs the returned value. In the messages builder, the info window gets its own InfoWindow helper in the same shape, and GameMessages just adds the MenuGeneralCanvasController with both windows.

The names, values, hierarchy, the hidden-at-start flag and the order of components must stay exactly the same. Serialized fields like playerTranform are set by name, and later code probably looks up children such as "Title", "Description" and the button objects. Two details need care. Inside ModalWindow the parent is now a Transform parameter rather than canvas.transform. The lambdas must still capture the local modal object and not the canvas. Creation order under the canvas also stays the same: the modal window is still built before PopUpBar and GameMessages, so sibling order doesn't change.

The tutorial scene also builds its own canvas, pools and spawner, but that all sits alongside this work. A test should build the game scene and check that "Main Camera" has the same transform, a disabled GlitchEffect, and a CameraController pointing at the player with smoothing 5, and that Host.viewCamera is set. It should also check that the canvas still holds a hidden ModalWindow with both buttons wired to the window's methods. The Tutorial scene should produce an equivalent camera.